The `IecSignalType` property on this IEC 61850 signal class uses a type-to-category mapping that is out of step with `ObjectTypesEnum`. It still lists object type names such as `DIn`, `GOut`, `SwObj` and `AddNode`, which the enum no longer seems to define under those names. Its doc comment uses the same old names. The mapping should work against the enum as it is now and still give every source type the same IEC category as before. The default for unlisted types stays `AddNode`. Signal categorisation drives IEC export, so a stale mapping either fails to build or puts signals in the wrong category.

The `IecSignalType` property is a switch over `TypeSourceSignal`, and each object type in it leads to an `IecSignalType`. Four types go to `Chain` or `IMOS`, three go to `CalcMeasure`, and two go to `SwitchControl`. The rest each map to a single category: `RegDspState`, `LedState`, `Aux`, `RegSSF`, `GooseIn`, `Outputs`, `Inputs`, `Modules`, `Eck` and `AddNode`. The discard arm falls back to `AddNode`. The arms name members like `DIn`, `GoInD`, `SPS`, `VotSPS`, `AddSV_Inst`, `MMXU_Instan`, `DPCB`, `SwObj`, `LLed`, `EVP`, `GOut`, `LOut`, `LInp` and `Module`. `ObjectTypesEnum` now seems to use other names for these: `Imos`, `Chain`, `ChainFreq`, `ChainAng`, `CalcMeas`, `CalcMeasBool`, `CalcMeasAnalog`, `Switch`, `SwitchWithoutPhase`, `DSPSSF`, `Led`, `SignalAux`, `SSF`, `GooseIn`, `BinOutputs`, `BinInputs`, `Block`, `ElKey` and `None`. So this file probably no longer compiles, and the doc comment describes names that are gone.

The fix is to rewrite each arm against the current member names and keep the category on the right-hand side exactly as it is. The pairing I intend is `DIn`→`Imos`, `GoInD`→`Chain`, `SPS`→`ChainFreq` and `VotSPS`→`ChainAng`. Then `AddSV_Inst`→`CalcMeas`, `MMXU_Instan`→`CalcMeasBool` and `AddSV`→`CalcMeasAnalog`. Then `DPCB`→`Switch`, `SPCB`→`SwitchWithoutPhase`, `SwObj`→`DSPSSF`, `LLed`→`Led`, `Aux`→`SignalAux`, `EVP`→`SSF`, `GOut`→`GooseIn`, `LOut`→`BinOutputs`, `LInp`→`BinInputs`, `Module`→`Block`, `Eck`→`ElKey` and `AddNode`→`None`. Some of these pairings are not obvious from the names alone. In particular, the three `CalcMeasure` members and the two `ChainFreq`/`ChainAng` members need checking against the enum's definitions. Whatever their order, they land in the same category, so the behaviour holds as long as the grouping is right.

I could keep the old names alive as obsolete aliases on the enum, or switch on numeric values. Aliases would spread the old vocabulary further. Matching on raw numbers would hide meaning and break silently if the enum is reordered. Naming the current members keeps the compiler checking the mapping.

On edge cases, `None` now maps explicitly to `AddNode`, the same as the fallback. That is redundant, but it documents that an untyped source is deliberately an additional node. Any enum member not listed still falls back to `AddNode`, so new members are never rejected, only possibly miscategorised. The doc comment should name `GooseIn` and `None` so it matches the code. Other code in the project that still uses the old member names needs a look as well.

A test should run through each listed `ObjectTypesEnum` value and assert its expected `IecSignalType`. That pins the groupings for `Chain`, `CalcMeasure` and `SwitchControl` in particular. It should also check that `None` and some unlisted value both yield `AddNode`.